The grid direction enum is named inconsistently. Some callers pass Down and Across, others Down and Right, for what is really one choice between two orientations. That makes layout, drill and import code hard to read and easy to get wrong. I want one clear pair of orientation names used everywhere, with no change in how cells are measured, drilled or imported.

In this view code, the method that computes a cell's rectangle calls GetSize with Directions.Down for the column-based x and width, and with Directions.Across for the row-based y and height. GetSize itself only uses the direction to choose between the column data (_variableColSize, _colSizes, _tgt.FixedColumns) and the row data (_variableRowSize, _rowSizes, _tgt.FixedRows). The rest of the codebase mixes Right and Across as the partner of Down. I'm replacing these with Directions.Vertical and Directions.Horizontal. Down becomes Vertical, and both Across and Right become Horizontal.

I'm keeping the mapping mechanical rather than reinterpreting each call site. In GetSize, Vertical selects columns, which may look odd at first, but the equality checks decide which collections are read. Swapping them here would swap column widths with row heights. So this file only needs its three checks and four call sites renamed. The same rename has to reach the controller, import, checkbox and member-area code, and every other user of the enum, since the old names won't compile. A few related enum values (sorting direction, member selection type, micro chart types) get the same tidy-up. A test should pin down that cell rectangles are unchanged, including a span clipped at the grid edge, for example column 3 with span 5 in a 5-column grid covering 2 columns.